Three problems in the NFC programming engine need fixing. A tag whose configuration block reads back as invalid is reported as an unlock success outright, even when the master holds passwords, and the remaining entries are never checked. Bank keys above 31 wrap around and set the wrong bit in the programmed-banks register. Reference data compaction receives raw entries for banks that are not in the active reference set. The results should reflect the real tag state.

In the unlock loop, when `ReadByteAddressedWithCrc` returns `NfcReadResult.BlockInvalid`, the code returns `MskUnlockingResultEnum.UnlockSuccessful` at once. The comment says an undefined configuration gives a CRC error that can be ignored. But returning early ignores the master's contents and skips every later entry in the loop. An undefined configuration can only match a master with no passwords. So if `bankBio.MasterPassword` or `bankBio.ServicePassword` is non-zero, I return `DriverNotMatching`. Otherwise I `continue`, so the remaining entries are still checked instead of the loop ending early.

`GeneratePRR` shifts `1` by the bank key. C# masks a uint shift count to 5 bits, and the doc comment already notes that bank 33 would set bit 1. That aliasing silently marks a different bank as programmed. I limit the key to `0..31` and update the comment to say that keys above 31 are skipped. Throwing an exception is another option, but the method already skips negative keys quietly, so skipping out-of-range keys the same way keeps it consistent.

For reference data, `CompactProgrammingRawData` currently gets all of `rawData`. I filter it to entries whose `bank` is a key in `activeReferenceDataContent`. I still need to check that `System.Linq` is imported. Tests should cover four cases: banks 0 and 29 still give 0x20000001; bank 32 or 33 adds no bit; an invalid-CRC block with a zero-password master keeps checking the remaining entries, while a master with a password gives `DriverNotMatching`; and compaction ignores banks outside the active set.